Level packs are only fetched when the player actually asks for a level whose pack is missing, for example by pressing the previous-level button. The player then has to sit through the loading window. Entering the menu should instead fetch the pack holding the current level in the background and drop the pack before it. Choosing a level that lives in the next pack should fetch that pack the same way. Packs near where the player is should be ready before they are needed, and old packs should not pile up on the device.

Today packs arrive on demand. Something asks for a level, through the previous-level button or a direct TryLoadLevelPack call, and PackManager downloads the missing pack while the LoadingPackWindow shows progress. The collector subscribes to LoadedLevelPackSignal to save settings, but nothing reacts to where the player is. With the current level at 31, the menu opens with pack 2 absent, and pack 2 is only requested once the player clicks toward level 30.

The missing piece is a reaction to the game's state. I plan to have the collector also subscribe to LevelSettingsUpdatedSignal and GameStateChangedSignal. On entering the menu, or when the chosen level changes, it can then work out which pack the current level needs, fetch it, and release the pack before it. I could have the menu buttons call into PackManager themselves, but that spreads the decision across the UI and misses level changes that don't go through a button. Keeping it in the collector, driven by signals, puts it in one place next to the existing LoadedLevelPackSignal handling.

The edge cases follow the rules that already apply to on-demand loads. A background fetch still needs network and free space. When the disk is too full it should hold back rather than throw an error window at a player who asked for nothing. Dropping the previous pack must not touch the shipped pack's loaded signal order. A restart at level 0 means the menu drops a later pack again, which interacts with "load all packs" in dev mode: that load should still resume after a restart even though the menu later trims the set.

Several existing tests assume pack 2 is missing when the menu opens at 31, and that is no longer true. For the previous-level button, network-failure and download-progress tests, I'll add a helper that sets DiskUtils.StandInAvailableSpaceOverride to 5 before building the menu and waits for the network. The full disk keeps the automatic fetch from happening, so the button still finds pack 2 missing. The download tests clear the override again before clicking. The space-error test keeps it, so its click still shows the space error.

The load-all test can no longer watch pack 2 arrive, because the menu already fetched it ahead. It will click the button, confirm loading started and the button hid, restart, and after one EngineLoop.Frame check that IsLoadingAllLevelPacks is true again. The disk-write failure test moves from pack 2 and level 35 to pack 3 and level 65, linking levelpack3 to /dev/full, because pack 2 now turns up on its own.

A new test should pin the behaviour itself. Set the current level to 31 and wait until level_30 is loaded. Assert that the loaded signals are packs 1 then 2, that levelpack2 exists on disk, and that level_0 is gone. Then select level 65, wait for level_65, and assert the signals are 1, 2, 3 and that level_30 is no longer present.